The dashboard controllers and the guest filter spell out the authorization policy names ("RequireBetreuung", "RequireVerwaltung") and the claim types ("valrelio:guest", "valrelio:login") as literal strings again and again. One typo in any of these copies would silently break an access check or the guest detection, and the compiler would not notice. Renaming any of them means hunting through every controller by hand. I want each policy name and claim type to have a single, compile-checked source that every controller and filter refers to. Routes, access levels and what guests can do must stay exactly as they are.

Right now OperationsController is restricted at class level with [Authorize(Policy = "RequireBetreuung")]. Each action that changes or manages data also carries [Authorize(Policy = "RequireVerwaltung")] and [DenyGuest]. That covers pickups, the Ausfall preview and send, Belegung, Umbuchung, Codes, Kursuebersicht and the Organisation page. Its private IsGuest property checks for a claim of type "valrelio:guest". DashboardController, AccountController and DenyGuestAttribute use the same literals in their own copies. AccountController also writes and reads a "valrelio:login" claim, once when it builds the identity at sign-in and once when it looks the user up again for the password change.

Nothing is broken yet. The weakness is that the same strings are repeated many times across files. A policy name that doesn't match any registered policy probably only fails when a request hits it. A claim type typo in HasClaim just returns false, so a guest would be treated as a real user without any error. Putting each string in one place removes that whole class of mistake.

My plan is a small static class DashboardPolicies with const fields Betreuung and Verwaltung, and another, DashboardClaimTypes, with Guest and LoginName. They have to be const and not static readonly, because attribute arguments must be compile-time constants. That rules out properties or config-driven names. I'm also not switching to role-based [Authorize(Roles = ...)]. That would change what each policy actually requires, and this task is only about naming, not about who gets in. The constants keep the exact string values they have today. DenyGuestAttribute gains a using for the Models namespace, so the constants probably live there. Since DenyGuestAttribute needs that import and OperationsController doesn't, OperationsController probably already has access to that namespace.

Other code still needs a look. The policy registration at startup has to use the same constants, or the names will drift again. The same goes for whatever issues the guest claim when a guest session starts. Views or other controllers that test for "valrelio:guest" or read "valrelio:login" should move over too. I'll search the whole project for the literals, not just the controllers I'm editing. The value of "valrelio:login" must stay the same, because cookies that already exist carry that claim type. Changing it would make the password page lose the login name for users who are already signed in.

Edge cases are few because behaviour should be identical. The class-level Betreuung policy still combines with the action-level Verwaltung policy, and every Verwaltung action in OperationsController still has [DenyGuest]. IsGuest and IsRealUser keep the same logic. CurrentName still falls back to "Gast". Some actions in DashboardController carry Verwaltung without DenyGuest, and that stays as it is here. This change is not the place to alter it.

For tests, I want to check that the constants still equal "RequireBetreuung", "RequireVerwaltung", "valrelio:guest" and "valrelio:login". I also want a guest principal to be redirected by DenyGuest on a Verwaltung action such as Codes. A signed-in Verwaltung user should reach it, and a Betreuung-only user should be refused. Finally, signing in and then changing the password should find the user through the LoginName claim.